Loading a single register's device settings by ID fails or comes back incomplete. The record reader expects a register Name and a LastUpdated value, but the lookup query returns neither. Editing a register's Heartland device settings should load the full record without error.

The Get command selects the register's description under the alias RegisterName and never selects A.LastUpdated. ParseRecordBase reads Name and LastUpdated, and a comment above it already notes the gap. So a single-record fetch probably throws on the missing column, or leaves those fields unset. The edit business object exposes Name from the record, so the field has to be filled. I could instead change ParseRecordBase to read RegisterName. But other queries that share the parser probably already use Name, so I align the query with the reader. I alias R.Description as Name and add A.LastUpdated. The comment describing the mismatch then becomes stale and goes.

The command is built once and cached in sqlCmdGet, so the new text only needs to be right in that one place. The join and the ID parameter stay as they are. A test should fetch a settings row by ID and check that Name equals the register's description and LastUpdated matches the stored value. It should also confirm that Number, DeviceConnected and ServerAddress still come back correctly.